The entity-type setter on this reference DTO maps config items to a bare literal 9. Nothing says this is the tracker-item group code, and it could drift from the preference group-type codes defined elsewhere. The list of requirement-like artifact types is also built in a needlessly convoluted way. The cleanup should tie the mapping to the shared group-type definitions and make the list readable. Mapping results must stay exactly the same.

When an entity type is set, the raw value is stored as given. The reference type id is then translated: a value equal to CONFIG_ITEM becomes the literal 9, and a value found in ARTIFACTS becomes the requirements type. Anything else passes through. The 9 is the same code that GroupTypeClassUtils assigns to TrackerItemDto, and that table is being moved onto the named GroupType codes. So I want this setter to use GroupType.TRACKER_ITEM as well, which means importing the remoting namespace. I'm choosing the existing constant over a local one so there is a single source for the code. The comment should then say "tracker items" instead of repeating the number.

ARTIFACTS currently wraps an ArrayList inside another ArrayList and runs each element through Convert.ToInt32. One copy under ReadOnly is enough. Filling an int? array directly with TrackerTypeDto.REQUIREMENTS, REPORT and WIKIPAGE should box them as plain ints, so ARTIFACTS.Contains(value) should compare the same way it does now. I still need to check that those three constants are integral types that convert implicitly to int?. A test should pin down four things: CONFIG_ITEM yields a reference type of 9; each artifact type yields the requirements type; an unrelated type passes through unchanged; the raw entity type is always kept. It should also confirm that ARTIFACTS still rejects modification.